Several home-screen windows stop responding once they have been opened a second time. Issue 27 collects the cases. After a claim-all, the reopened present box ignores a tap on a message. The backup result window's OK should return to the options screen. The server notices window needs its own Close button, which shuts the notices and leaves the present box closed. A reopened window should always take input like it did the first time. Greyed-out receive buttons on already-claimed items must still send nothing to the server, so the extra claim attempts do no harm.

WindowAnimation's open path stops any running animation, activates the game object, scales it to one and fades the canvas group to full alpha. It never touches canvasGroup.interactable. The close path, or some other code, probably turns interactable off when a window goes away. I still need to check that, but it matches the symptom: windows work the first time and go dead on every reopen after. The present box is the clearest case, because it is reopened right after a claim-all.

I could re-enable interactable in each caller, such as the present box, the backup result and the info window. That spreads the fix across screens and will miss the next window someone adds. Setting canvasGroup.interactable = true inside the open method, straight after SetActive(true), means every window that opens is interactable again, whatever closed it. I set it at the start of the open rather than when the fade ends, so taps are taken during the open animation, like on a first open. The greyed receive buttons are a different matter. Claimed items must still post nothing, and that should come from the buttons' own disabled state, not from the whole window being non-interactable.

The tests should cover each window named in the issue. Tapping SccessWin/OK closes both BackUpResult and BackUp. The notices open while winAnim stays inactive, and infowin/Close hides them. For the present box, the test waits until NoticeButton goes inactive, which marks the end of the claim-all. It dismisses ReceivedWindow and reopens the box, then taps a claimed message and checks that the detail title reads ログインボーナス. Last, it hooks server.Requested and taps DetailReceiveButton and ReceiveButton, then asserts that no request was recorded.